Creating a new series with "+" on an existing series in the list misbehaves. The new series appears to take the base series' sensors and values with it, so the base series' export can come out damaged. A series saved into the list and then opened for measuring does not show its saved values in the page's live table. A readout that fails with a probe configured does not reliably show its error in the main window, and may hand back half-read data. The base series should keep its values, saved values should appear in the table, and a failed readout should show its error while the series list stays open.

The current HPG simulation test takes a new series straight from the edit page into the measurement page. It never saves the series into the list first, and it never checks what happens to the series it was created from. That is why two of the flaws go unnoticed. I want the test to follow the path users take: press "+" on a saved series "S0", save the new series "N1" into the list, then open N1 from the list and measure it.

The first flaw is in MSeries.InitializeFrom. Its LoopInjection skips identity and bookkeeping fields, but it still copies Sensors and MValues. Those are probably copied as references, so the new series and its base share the same collections, and the base ends up with wrong data. I will add "Sensors" and "MValues" to the ignore list instead of writing a deep copy. The new series should start with no values of its own, and skipping those two fields says exactly that. To test it, I export S0 as txt after N1 is saved and check that its last two rows each still split into five tab-separated columns.

The second flaw shows up once N1 comes from the list. The list replaces its series and unregisters it after the setup saves, so the measurement page's MValuesTable stops following saves. I could change the list so it keeps the registration, but the page is the one that needs the updates. So the measurement view model will call ms.RegisterForMSeriesMessages() itself when its setup succeeds. In the test, after stepping with CommandNext and CommandPrevious, I call CommandSave and wait until some data row of the table (skipping the first row) shows a value other than "0.00" in column 1. Then the existing end-of-measurement checks run as before.

The third flaw is the readout. DriverService catches the exception, sends a UserNotificationMessage and closes the device in finally. It then falls through and returns the partially filled readoutData, which the comment itself admits. The method should return null inside the catch, and I will update the comment to match. The notice is also sent from a worker thread, but MainWindow.HandleUserNotification uses a notification manager that needs the UI thread. I will make that handler re-post itself through Dispatcher.UIThread when CheckAccess fails. Doing it once in the handler covers every service that sends notices, which is better than dispatching at each call site. The check for a missing manager stays after this step, so notices that arrive before a manager exists are still dropped.

A new test will start on the series list with the HPG simulation device and execute CommandReadout. It waits until the window contains a NotificationCard whose Notification title is AppResources.Error, then asserts that the list is still Main.CurrentPage. Waiting through Until rather than asserting right away matters, because the notice now arrives through a posted dispatcher call.

Separately, the MLevelViewModel property Prefix is renamed to Praefix to match BusinessObject.Praefix. The page tests and the doc comment need updating for that. The undo test also types into the prefix TextBox and checks that undo puts "I1" back in the view, so the binding is covered too.